The GRAPPLE card's pull drags an enemy straight toward the player even when an obstacle stands on the line between them. A pull should stop at whatever blocks its path, the way movement does, so that level obstacles such as bones actually matter in combat.

As I understand the pull, it moves the target up to its pull distance toward the player. GRAPPLE at level 2 pulls 3 cells. Whatever blocks along that line is probably never consulted, so the enemy still ends up beside the player even when something is in the way. The fix is to step the target along the line one cell at a time and stop before the first blocked cell. I don't want to check only the landing cell, because an enemy could still hop over an obstacle. I still need to check which occupancy test the movement code uses and reuse that same one, so that bones, walls and other units all count the same way.

The test runs two cases on level 1 against a spider at 5 11. From 1 9, the level's bones at 4 11 lie on the line, and the spider must stay at 5 11. From the default start of 2 8, the line passes beside the bones, and the spider must land at 3 9. Between them these cases pin down both the blocked outcome and the unblocked one.